The terms-of-service test empties the game constant config so that Start goes to the platform choice, and it never puts the config back. Every later test in the shared "game" collection then runs with a blank app config instead of the shipped one. Tests that rely on values from the app config, such as the web event address, break or need their own workarounds. The test should leave the config as it found it.

Right now the test calls LoadGameConstantConfigFromServer with an empty GameConstantConfigBag. It needs that so the start click has no server choice and goes to showChoosePlatformPopupSignal. Nothing reloads the real config afterward. Because the tests share one game instance, whatever was in GetGameInitConfig and GetGameThirdPartyConfig is lost for the rest of the run. Other tests have been patching around this. The web event test, for example, empties the config and writes its own URL format and address instead of reading the shipped values.

Before emptying it, I'll capture the current config in a bag built from configs.GetGameInitConfig() and GetGameThirdPartyConfig(). Right after the click and the listener removal, before any assertion can throw, I'll load that bag back. StartGameContainerTests has the same leak and should get the same fix, restoring in its finally block. Once both are fixed, the web event test can assert the address that comes from the app config.